The bathroom section of the album builder collects the finding descriptions for each fixture, cable route and circuit into a local variable called `ids`. It holds text, not identifiers, so anyone reading or extending the report logic is misled about what it contains. The same problem of misleading local names shows up elsewhere too: in the check settings view model and on the wall elevation page. Please rename these locals so each name says what it holds. The report output and all behaviour must stay exactly as they are. This is a readability cleanup only.

In the bathroom part of AlbumContent there are three loops: one over fixtures, one over cable routes sorted by id, and one over circuits that have safety data. Each filters `problems` by `Equals(problem.Element, ...)` against the item's id, maps the matches through `ProblemsViewModel.Describe`, removes duplicates with `Distinct`, and joins the result with `Environment.NewLine` into the last column of a `ReportRow`. In every case the local that holds this is named `ids`. Yet the values are human-readable descriptions. The only ids involved are the ones used to filter, so the name points the reader at the wrong thing.

The cause is simply a poor name, and the fix is to rename the local. I'm choosing `findings`, because the comment inside the fixture loop already speaks of "the bathroom findings about this fixture". The fixture loop keeps the lazy `var` sequence, and the route and circuit loops keep their `string[]` arrays built with a collection expression. I'm not unifying the types. The route loop needs `Length` for its skip check, and changing evaluation shape is outside a rename. I also considered pulling the repeated filter-describe-distinct chain into a helper, since it appears three times. That would be a structural change, and it would name something new, so I'm leaving it for another time. This pass is about names only.

In the route loop the rename has to reach the condition as well. `findings.Length is 0` combined with the check that the route intersects none of the zones 0 to 2 (`Enumerable.Range(0, 3)`) still decides whether the route is skipped. Each loop declares its own local inside its own block, so using the same name three times causes no shadowing conflict. I need to make sure every reference in each block is updated, both the declaration and the `string.Join` argument, or the build will fail.

The same cleanup applies to the other files in this change. In CheckSettingsViewModel, `cut` is really the list of spatial rule choices, so it becomes `spatialRules`, matching the `SpatialRules` property it is assigned to. In WallElevationPage, `cut` is a fixture near the wall and becomes `fixture`. `arc` is actually the opening's `EnvelopeInternal` and becomes `envelope`. `label` is the screen point where the circle and text are drawn, not the label text, and becomes `anchor`. There I have to check that the new `fixture` loop variable doesn't clash with an existing `fixtures` catalog local. It differs by one letter, which compiles fine, but I should read it carefully. The other renamed files still need a look to confirm no other uses of the old names were missed.

There are no edge cases in behaviour. Filtering, deduplication, ordering, route numbering (`index + 1`) and the row layout all stay the same. The only risk is a name in an outer scope being captured by accident, and the compiler would catch that.

No new test logic is needed. Existing tests that render the bathroom table should pass unchanged. If coverage is thin, it would be worth having one test that pins the findings column. That test would cover a fixture with a duplicated problem appearing once, multi-line joining, and a route with no findings outside zones 0 to 2 being omitted. It would show that the rename preserved output.